The car race test for escena03 is brittle. It asserts an exact speed threshold, matches the "show" output against a speed string recomputed from the rigidbody, and presses the brake at hard-coded screen coordinates. The test should check the behaviour that matters: the car reaches gear 5 and the brake can be held. It should not break when physics timing or the GUI layout shifts.

Right now the test checks that the Car rigidbody's velocity magnitude is above 20. It then rebuilds the expected "  car: speed … gear 5" line by formatting that same magnitude with F1. If the speed drifts by even a small amount between the "show" order and the read, or the physics step differs, the test fails although nothing is wrong. The brake touch is also fixed at (64, 72), which only hits GUIfreno as long as the layout never moves.

I'm dropping the speed threshold and matching any output line in j.salida that starts with "  car: speed" and ends with "gear 5". Reaching fifth gear already implies real acceleration. For the touch, I'll find GUIfreno, get its screen rectangle through the guiTexture Pantalla() helper, and press one pixel inside its origin. That way the press follows the button wherever it is. The brake light and wheel-steering assertions stay as they are.